The signature-calculation code from the two parts, 053 (its V13 calculation) and 054, asks for interface member kinds by names this enum does not define, so that code does not compile against it. The enum should accept those names as aliases of the existing kinds, so both parts share one definition and give matching results.

This enum in the FOM namespace already carries aliases such as Multiinstance, DirectMultiInstance and multiInstanceBlock, all mapping to MultiInstance. The 053 V13 and 054 signature handlers, though, ask for kinds under other names: CombinedTypes, UdtStaticLeaf, FMultiInstanceType, UDTSimpleMember, Static and similar. The enum lacks these names, so those call sites probably break. I will follow the existing pattern and add them as extra members equal to the current values, not as a second enum or a translation table. An alias shares the bit value, so switches and comparisons on the canonical kind keep working.

The mapping follows the parallel handler tables: combined type, udt, array, struct and multi instance; a member of a udt or of a struct; a static member is StaticVariable. Some choices are not obvious. MultiInstanceStaticLeaf maps to CombinedType, CaResultPlc to MemberOfUdt and CaInterfaceMemberUdt to MemberOfStruct. A comment will record these. The ident-kind and reference-kind enums need the same kind of aliases. Tests should check that each alias equals its target value and that both parts produce the same signature.